In the dialog that assigns users to a role, and in its counterpart that assigns roles to a user, moving items between the shuttle lists does not reliably follow what the database says. An item can end up on the wrong side when adding or removing the membership fails, or the move may not happen when it succeeded, so the screen no longer matches the stored role memberships. Each item should move only when its add or remove actually succeeded, so administrators can trust what the lists show.

Today shuttleMain_OnListItemAdd and shuttleMain_OnListItemDelete are async void. Each one awaits userDataLib.AddUserToRole or DeleteUserFromRole inside its loop and then sets item.OKToMove from the ProcedureResult. An async void handler hands control back to its caller at the first await. The shuttle control raises the event and then probably reads OKToMove as soon as the handler returns, so it sees the value from before the database call finished. The flag is set later, after the control has already decided, and the move ignores the real result.

I need the handler to finish all its items before it returns. I will make both handlers synchronous and block on each call. Calling .Result or GetResult directly on the task would likely deadlock, because the awaits inside the data library probably try to resume on the UI thread, which is blocked waiting. Wrapping each call in Task.Run(...).GetAwaiter().GetResult() starts the work on the thread pool without the UI context, so it can complete. A cleaner fix would be to let the shuttle control await an async event, but that means changing the control and every place it is used. The cost of blocking is that the UI freezes for the length of each call. An upside is that GetResult rethrows the original exception in the handler, instead of an async void handler rethrowing it on the UI synchronization context, outside the handler.

The lambdas read CurrentRoleId (and CurrentUserId in the other dialog) and the loop's item. Both are waited on right away, so capturing them is fine. The sister dialog needs the same change, with its own role-then-user argument order. A test should run a failing add and a failing remove and check that the item stays where it was, and that a successful result moves it.